Queries across the services filter records by the literal record-state id 5, meaning "published/approved". That magic number hides intent and is easy to get wrong. These filters should instead name the approved state through the shared record-state enumeration, so the code reads clearly and stays consistent everywhere.

In the task service, two queries count expired items: one for organizations and one for services. Each keeps rows that are not InHistory, have FkRecordStateTypeId == 5, pass the permission predicate and have an EndDate before DateTime.Now, then groups them by state. The literal 5 is the only clue that these are approved records. The same literal appears in the duplicate, report, location, integration, search-indexing and import code. A comment in the import code lists 5 as Published.

I compare against (int)RecordStateTypeEnum.Approved instead of adding a local constant, because the Domain.Enums namespace already provides the shared enum. Files that lack the using get one, or use the qualified name. The cast gives the same integer the column already stores, so the generated SQL should not change. I still need to check that Approved really maps to 5. A test should confirm that only state-5 rows are counted, and that rows with a null EndDate are still left out.